When getAttr is called on a CrossSectionalGroupShapeElement, and on the many other domain-model wrapper classes, native errors raised during the call are lost. Callers get back an OdRxValue as if the call had succeeded. The managed getAttr should surface these native failures as .NET exceptions, the same way other wrapped calls already do.

Today getAttr picks between the SwigExplicit entry point and the plain one, depending on whether a derived managed class overrides it. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records a pending exception, nothing raises it at this call site. Callers then see a wrapper around whatever pointer came back, and the pending exception probably surfaces at some unrelated later call.

The fix is the usual SWIG idiom that appears in other generated methods: after the P/Invoke returns, if Pending is set, throw Retrieve(). I put the check after the OdRxValue is constructed, so the order matches the sibling classes. Because the wrapper does not own the native value, discarding it when we throw frees nothing. The same check has to go into every domain-model getAttr override, including KinematicPathDefinedByNodes, PlyShape, Plane and the others. A test should make getAttr fail natively, for example with a bad attrName if that triggers an error, and assert that the call itself throws.